The gameplay test now makes mission_1 finish only once the player's car is parked in a bay. That check drives the parking indicator shown over the bay. The headless host scene has no such indicator, so this path fails. The host should supply a working parking indicator, with its canvas, placed child and filler, so the mission can play through.

The host builds the scene's singletons by hand. Today it creates a NavigationVisualizer and fills each of its public Material fields with a Navigation-shader material, then adds AmazonMobileAnalytics, but it makes no parking indicator. The gameplay test now gives mission_1 a player vehicle slot and a parking bay, and an IsVehicleParked action with a ParkingDelay of 1. That action probably shows progress through UI_ParkingIndicator. With no indicator, or one whose Canvas, CanvasChild or Filler is null, it would probably fail before the PARKED event fires. I'm inferring this and need to confirm it in the indicator's code.

I'll build the indicator the way the prefab would hold it. It gets a Canvas, a RectTransform CanvasChild under the canvas, and an Image filler under that child, all parented without keeping world position. The filler's sprite is art, so it gets a blank Sprite, since fill code may read it. Building the objects in code follows how the navigation visualizer is set up here, so I don't need a real asset. The test should pin down that the car parks, PARKED fires, MissionEnd runs, and the mission finishes.